When another screen is opened on top of the Cosmetic screen, pressing Escape still closes the Cosmetic screen underneath, not just the screen the player is looking at. Escape should close the Cosmetic screen only while it is the topmost screen, so back navigation stays predictable.

Right now `Update` in `CosmeticController` calls `Back()` whenever `Input.GetKeyUp(KeyCode.Escape)` fires. It does not care whether the Cosmetic screen is the one in front. The screens are probably loaded additively. If so, a screen opened over Cosmetic that also handles Escape would react in the same frame as the Cosmetic screen beneath it, and both would close on a single key press.

The simplest guard is to ask `SceneManager` for the last loaded scene, `GetSceneAt(sceneCount - 1)`, and act only if its name is "Cosmetic". That treats the most recently loaded scene as the top screen. This probably matches how the screens stack, though I still need to confirm it. The check compares against the literal scene name, so renaming the scene would quietly break Escape here. The same guard probably needs to go into the other screen controllers that handle Escape, so I should check those. A test should cover two cases: Escape closes Cosmetic when it is the last loaded scene, and does nothing when another scene has been loaded after it.